Saving WMP/HD Photo images with custom control parameters does not work reliably. When the save options are built from the format's parameter list, several settings (Lossless, UseCodecOptions, OverlapLevel and others) are looked up under names that do not match the names the parameters were registered with. The result is either no match at all or the wrong parameter's value. XPS ResolutionY has the same kind of mismatch. Every parameter should be found under the name it was registered with, and all format strings should come from one consistent string source.

Right now this format class gets its strings from two accessors, `StringDecryptor.DecryptString` and `StringTable.GetString`, and both take the same kind of numeric id. `InitializeParameters` registers fifteen `ImGearControlParameter` entries. Their names come from `StringDecryptor.DecryptString` with ids 1120687541, 1120687540, 1120687543 and so on. The code that turns the parameter collection back into `WmpOptions` alternates between the two accessors. Every other lookup goes through `StringTable.GetString` with a different id: 1120687536 for Lossless, 1120687539 for UseCodecOptions, 1120687538 for OverlapLevel, and more. Some of those ids are the ones `InitializeInfo` uses for the format name and extension.

That is the bug. `GetByName` with one of those ids either finds nothing, which makes `.Value` fail, or finds some other parameter whose value the cast then rejects or misreads. The lookups that happen to work are the `StringDecryptor` ones, because they reuse the registration ids. The removed comment in the XPS parameter code describes the same problem for ResolutionY: it was fetched differently from the name stored at construction, and both have to resolve to the same entry.

I'm not patching the mismatched ids one by one and leaving two accessors in place. I'm moving every call in this file to `StringTable.GetString`. In the options builder, each property will use exactly the id its parameter was registered under: Lossless 1120687541, ImageQualityLevel 1120687540, through IgnoreOverlap 1120687491. With one accessor, a name can't resolve one way at registration and another way at lookup.

The same swap applies to `InitializeInfo`, to the error text when `PrepareSaving` returns null, to the package and part URIs and content type used for the color context, and to the HD Photo metadata format and query strings. Once nothing here uses the old accessor, the `App.Streams` using probably has no remaining purpose, so I'm dropping it. I'll check that nothing else in the file needs it.

Other callers get the same treatment: XPS format info, and XPS ResolutionY, whose lookup id changes from 1120687529 to 1120687525. The rest are pixel-format compatibility errors, mask channel names, metadata path handling, and the HD Photo tag table. Whatever other files still call `StringDecryptor` need a look too, so that no lookup is left pairing ids across the two accessors.

There is one more fix in the descriptor correspondence map. Its first BlackWhite entry moves from `ColorSpaceCatalog.Bitonal` to `ColorSpaceCatalog.Space3Layout1Depth1`. The second BlackWhite entry, Space2Layout1Depth1, stays as it is. The comment above the map says entry order may decide which one is chosen in the reverse direction. So a black-and-white source should now map to Space3Layout1Depth1 first, and I need to confirm that this is the descriptor bitonal pages are expected to get.

A test should build the default parameter collection and convert it to `WmpOptions`. That must succeed for all fifteen properties, and each value must equal the matching `WmpBitmapEncoder` default. Changing one parameter, such as OverlapLevel, must change only that option. The XPS test should do the same for ResolutionX and ResolutionY. Finally, a black-and-white page should save without hitting the null-`PrepareSaving` error path.